When I set a custom cursor on the alpha background form with a hot point, clicks don't land where the hot point is. The image is padded, but the padded bitmap isn't sized so that the hot point ends up where Windows puts an icon-based cursor's hot spot, its centre. Both the image and file-path overloads should put the hot point exactly there. While in this code, the temporary bitmaps these cursor setters create should be released too.

Both SetCursor overloads that take a hot point pad the cursor image onto a transparent bitmap and turn it into a cursor. A cursor built from a bitmap's HICON takes its hot spot at the centre of the image. Today the padded bitmap is cursor.Width * 2 - hotX by cursor.Height * 2 - hotY. Its centre only lines up with the hot point in special cases, so the click point drifts by an amount that depends on hotX and hotY. The drawing step probably offsets the image so the hot point lands at (Width, Height). If so, the bitmap has to be exactly twice the cursor's size in each direction for that point to be its centre. I'll size it as Width * 2 by Height * 2 in both overloads and update the comments to say why. With no subtraction, a large hot point can no longer shrink the bitmap. I still need to check that the drawing offset really matches this.

I'm also tightening resource handling. The file-path overload loads cursorImage and never disposes it, so I'll dispose it at the end. SetCursor(string) constructs two separate Bitmaps just to get two HICONs. Instead I'll load it once, take both handles from that one Bitmap, and dispose it afterwards. Draw has a similar leak: it replaces temp and gTemp for each "alpha" control without disposing the old ones. Those should be disposed before reassignment.

A test should save a 16×16 image with one opaque pixel at (3,4) to a temp file. It should then call both the Bitmap and the file overloads with hot point (3,4), read the form's cursor back through Bitmap.FromHicon, and assert that the centre pixel's alpha is 255.